Every themed window repeats the same code to paint its gradient background and to give its buttons the theme's gradient and text colour. The help form is one of these; others include the user-permission form, the company-info form and the MDI client area. Any tweak to the look has to be made in each copy, and the copies can drift apart. The painting should be defined once so every form shares it, with no visible change.

In the help form, frmhelp_Paint creates an objmain and fills the client rectangle with a LinearGradientBrush between Get_FormBackColor1 and Get_FormBackColor2 at 90 degrees. frmhelp_Load draws one bitmap sized to btnok, filled with a vertical gradient from Get_btnbackcolor1 to Get_btnbackcolor2. It sets that bitmap as the BackgroundImage of both btnok and btnclose, gives both Get_btnForecolor, then sets the grid's background colour. The same blocks appear in the permission form, the company-info form and the MDI client Paint handler. I'll move them into two static helpers on objmain, placed with the window code. One paints a control's client rectangle, taking a Control so the MDI client, passed in as sender, fits too. The other colours a params list of buttons.

Keeping the helpers on objmain fits, since objmain already holds the theme getters, and it spares each form from creating its own objmain for painting. The shared bitmap is still sized from the first button, so btnclose keeps sharing btnok's image exactly as now. Passing an empty list would fail, but every caller passes at least one button. The grid colour is specific to this form, so it stays in the form. Once the helpers exist, the System.Drawing usings in each form can go. A check should confirm that the background and buttons look the same as before.